Two problems in text rendering need fixing. First, a scale tag such as "<scale=1.5>" is read with the machine's culture settings. On a system where the comma is the decimal separator (German, for example), "1.5" is misread or fails, so scaled text comes out the wrong size. It should read the same in every locale. Second, when a plain renderer's inserted number changes while the font is still loading its glyphs, the new value can be lost and never drawn. The number should appear once the glyphs are ready, the same way changed text does.

The scale tag is parsed with a bare float.Parse in both FontRenderer and FontRendererExtended. The FontRenderer comment even says it uses the current culture. Under de-DE, "1.5" is not read as one and a half, so the layout width is wrong. The tag format is ours and always uses a dot, so the fix is to pass CultureInfo.InvariantCulture at both parse sites and correct the comment. I don't want to change the tag syntax or catch failures here: text that is not a number should still throw.

The second bug is in UpdateText. When the text or the inserted number or string differs from what is rendered, the code copies numberToInsert and stringToInsert into renderingInstertedNumber and renderingInsertedString right away. It then returns early if the font hasn't processed the needed glyph, or if newGlyphsToRender is still non-empty. renderingText is deliberately set only after those checks, so a text change is seen again on the next frame. A number change on unchanged text, though, has already been recorded as rendered. The next frame sees nothing to do, and the old layout stays. The fix is to move both assignments below the early returns, next to renderingText = t. For empty text, ReleaseMeshes then runs without recording the inserted values, which seems harmless since nothing is drawn.

Tests should pin down both cases. For the scale tag, set "<scale=1.5>ab</scale>c", run UpdateText under de-DE, and check the preferred width: two 6-texel glyphs at 1.5 plus one at 1. For the number, lay out "{0} steps" with 3, clear the font instance, change the number to 12 and update, then make the glyphs ready. After that the width should reflect "12 steps". The existing pending-glyphs test can cover both text and number.